When a file gets a rollback history entry, the code marks the preceding entry as a template rollback. If that file had no optimization row, it wrongly marks the previous file's last entry instead. Only the same file's optimization entry should be marked, so the history stays accurate.

Right now, when I build a "Rollback" HistoryDetail, I set IsTemplateRollback to true on whatever entry sits last in _lstHistoryDetails, as long as the list is not empty. That is only right when the last entry is the optimization row for the same file. The comment already admits the flaw: when the current file added no optimization row, the flag lands on the previous file's last entry. That makes another template look rolled back when it was not.

The fix is small. I keep the position check and also require the last entry's TemplateName to equal fileName before I set the flag. I considered searching backward for a matching entry, but "the entry just before" is the intended relationship, and a backward search could catch an older unrelated row. A test should cover two things. First, when a file has an optimization row followed by a rollback, that row gets flagged. Second, when a file has a rollback with no optimization row, the prior file's entry keeps IsTemplateRollback false. An empty list should still do nothing.